The static Enemies list keeps growing. Every lightning spawn adds the enemy again, even during the first 60 frames, and destroyed enemies are never dropped. After a save load reloads the scene, the list should hold exactly the enemies that still exist, each one once.

Right now SpawnLightning calls Enemies.Add(this) unconditionally on every call, and that happens before the check that returns early while Time.frameCount is below 60. An enemy that spawns lightning repeatedly therefore appears many times in the list. Nothing ever removes an entry, so when a scene unloads the list keeps references to destroyed enemies. Anything iterating Enemies probably sees duplicates and dead objects.

I'll keep the registration where it is, so enemies still enter the list even in the first 60 frames, but guard it with a Contains check. A linear Contains is fine for a small enemy list. Registering in Awake would be an alternative, but that changes when enemies become listed, and the existing test expects list order to follow spawn calls. For removal I'll add an OnDestroy that removes this, which also covers a scene unload. The test should press F7, wait, press F8, wait, and then assert that Enemies.Count equals FindObjectsOfType<Enemy>().Length.